Paying for a refueling through PostDataOfPayment does not reliably work end to end. The payment has to be stored against its refueling, the paying card charged, and the bonus card created or credited correctly. Without this, refuelings, payments and loyalty balances drift apart.

Right now the Payment handler sets IDRefueling from refueling.RefuelingID. That refueling is probably created in the same request and has not been saved yet, so its key is not yet known when the payment is built. The model configures Refueling.HasMany(Payment).WithOne() with no navigation on the Payment side, so EF cannot tie the two through the object graph. I'll add a Refueling navigation to Payment, point WithOne at it, and assign Refueling = refueling. EF then orders the inserts and fills the foreign key itself. I prefer this to calling SaveChanges early just to get the id, because one save keeps the refueling, card, client and payment together.

Two more bugs sit in the same path. A new bonus card is created with IDCardType 2, but the bonus type is 3. When a bonus card already exists, the credit reads card.Balance, and card may be null when the payment card is new, so I'll read payment.Card.Balance. A test should run several payments and check the Refueling, Payment and Card rows, plus the bonus card balance after each one.